DamageReceiver has small readability problems: the loop that restores the pitch of paused audio sources uses an unclear variable name, and the crew-spawning code casts the result of Spawner.Spawn to GameObject, which adds noise. Tidy both without changing behaviour.

When the receiver finishes, and only if t is not null, it loops over aus and sets each AudioSource's pitch back to 1. The loop variable is named uaa, which is unclear; a plain name like source says what it is. I'm leaving the unbraced if-then-foreach structure as it is, so the null guard on t still covers the whole loop.

In the crew respawn branch, the result of Spawner.Spawn is explicitly cast to GameObject before being stored in enemy and passed to SetParams. Spawner.Spawn probably already returns GameObject, which makes the cast redundant. I still need to confirm its return type, because if it returns Object the cast is required and dropping it won't compile. Neither edit should change runtime behaviour, so the check is that the project compiles and that crew spawning and pitch restoring behave as before.